The loading-screen script uses cryptic names: a counter called `dh` and a coroutine called `ch`. This makes the delayed scene activation hard to follow. Rename them so their purpose is obvious, with no change to loading behaviour or timing.

The script starts `LoadLevelAsync("GamePlay")` with `allowSceneActivation` set to false. It then repeatedly invokes `LoadingText`, which increments `dh` and logs it. When `dh` reaches 10, it starts the coroutine `ch` and cancels the invoke. `ch` waits two seconds and then sets `allowSceneActivation` to true. The comment says this holds activation for at least twelve seconds, but neither name tells a reader any of that. `dh` is really a tick count and `ch` is the step that activates the scene, so I am renaming them `ticks` and `activateScene`.

This is purely a rename. The equality check against 10, the `CancelInvoke("LoadingText")` string, the two-second wait and the `Debug.Log` output all stay as they are. `LoadingText` keeps its name because the string-based invoke depends on it. The coroutine is started by direct call, so renaming it cannot break a string lookup here. I should still search the project for any string reference to `ch` before finishing. A quick check should confirm the scene still activates after the same delay.